When the site runs on Mono, RightModule breaks on pages with buttons. It looks up the Button's Click event key by a .NET-only field name, and on Mono that lookup fails. The module should find the button's Click handlers on both runtimes, so the settings pages can be opened and saved under Mono, including from the test harness.

RightModule reads the button's protected Events property through reflection to get its EventHandlerList. It then fetches the static non-public field EventClick on Button and uses that field's value as the key into the list. On .NET the field exists. Mono's Button keys its Click event under a static field named ClickEvent instead. GetField therefore returns null, and fieldInfo.GetValue(null) throws before eventDelegate is ever checked.

I'll keep the existing lookup and fall back to ClickEvent with the same Static | NonPublic flags when EventClick is missing. This keeps .NET behaviour unchanged and lets Mono resolve its own key. I'd rather not rework the module around some other way of reaching the handlers; the current approach already works once it has the right key. If neither field exists, fieldInfo is still null and this still throws, as it does today. A test should open and save a settings page through its button under Mono and check that the click handler ran, for example through the values it saved or the log rows it wrote.